Several generated protobuf enums carry extra members that fit neither naming scheme nor wire contract. They have plain names like Search, TaskQuery, Update, Not, Wear, Start, Off, On, RankInvisible and RankVisible, mixed in with the prefixed values such as CTT_GET_USER or CmnOper_Add. These look like guesses, not real protocol values. The enums should hold only the agreed values, so callers can't send numbers the server doesn't recognise. Any code relying on the stray members should use a proper value instead.

Right now ClanTaskType has Search = 5, TaskQuery = 6 and Update = 7 after CttGetUser = 4. The enum holding CdisTaskBtnBgStatusNone = 7 has Not = 8 and Wear = 10 around Unlock = 9. The CDS enum has Start = 2, and the CmnOper enum has Off, On, RankInvisible and RankVisible. Each of these has an OriginalName matching its C# name, and all but Not sit at the tail of their enum. I'm treating them as not part of the agreed proto contract. Unlock = 9 also fits that pattern, but I'm leaving it for now, and it probably still needs its own check. The same kind of stray members exist in many other enum files, and I'm cleaning those up alongside this one.

I'm deleting the members rather than marking them obsolete. Keeping them would let code go on sending numbers the server may reject. The catch is that every reference has to move to a valid value. The clan task query in the room module sends ClanTaskType.Search and needs to switch to CttGetUser. Other uses of Start, On/Off, Wear or the Rank values still need a search, and each needs a deliberate replacement, not a blind swap. Incoming messages that carry those numbers will still parse, because protobuf keeps unknown enum values as raw ints. A test should check that each of these enums lists only its expected members, and that the clan task request is sent with CttGetUser.